When a DROP INDEX statement names several indexes, the script writer outputs the items back to back with no comma between them. The result is invalid SQL that will not re-parse. Regenerated scripts need the items separated by commas so they round-trip correctly.

In the drop-index writer, a non-empty getDropIndexItemList() replaces the single index name. The code emits "drop index", then loops over the items. For each item it writes the name and, when an object name is present, "on" plus that object name. Nothing goes between iterations, and the comment even documents that items are written with no comma. So multi-item statements come out as a run of names that no dialect accepts.

The fix is a separator inside the loop. After an item's optional "on" clause, I emit acceptSymbol(",") whenever the index i is not the last one (i != size() - 1). The comma has to come after the "on" part, so each item stays intact as "idx on tbl". I also update the comment to say items are comma-separated. A single-item list gets no comma. Tests should cover one item, several items, and several items with "on" clauses, checking the comma placement and that the output re-parses.